After reading an IFC structural analysis model into a new model (not appending to an existing one), the plugin keeps using whatever model it had before. Baking then resolves nodes against the wrong database. It can crash on a missing node, or crash when an element fails to allocate while meshing faces. A freshly read model should become the current one, and missing nodes or failed element allocations should be skipped rather than fault the whole operation.

Both IFC read paths take the project from `db.Context`, call `extractStructureAnalysis` into `sam`, and set the title and subtitle. Neither makes `sam` the active model. Later code that works through `mModel`, such as the element bake loop that looks up `mModel.Database.Nodes[e.Nodes[i]]`, therefore still points at the previous model. With a stale database the lookup can return null. `bakeNode` is then handed a null node.

I'll assign `mModel = sam` right after extraction in both read methods. The second method goes on to build `BakeOptions`, so it needs the right model in place before that. I'm not adding the assignment to the append path, because appending should leave the current model as it is. I'll also guard the node loop with a null check. A node ID might still be missing from the database for reasons unrelated to the stale model, and skipping that node seems better than aborting the bake.

In the mesh-face routine, `allocateFE` can probably return null, maybe for degenerate faces or unknown property IDs. `les.Add` currently adds that null without checking, and it likely breaks whoever iterates `les` later. I'll only add non-null elements. I should check whether callers rely on `les` having one entry per face.

Tests should cover two cases. First, read a model standalone and check that `mModel` is that model. Second, bake an element that references a missing node, and mesh a face whose allocation returns null, and check that neither throws.